The project's C# sources import namespaces they don't use, and some refer to namespaces that no longer exist, such as MELROZO.Adapter. This clutters the files and can block the build. Each file should import only what it needs, so the project compiles cleanly.

This file imports several namespaces nothing in it seems to use: Android.Support.V4.App, Android.Support.V4.View, Android.Support.V7.App, Android.Provider, Android.Hardware and Java.Net. It also imports MELROZO.Adapter. The adapters now live directly in the MELROZO namespace, as the new ExRateAdapter, ExRateCurrAdapter and TransactionsAdaptor files show, so MELROZO.Adapter probably no longer resolves. A dangling using directive is a compile error, not just a warning, so this matters beyond tidiness. I drop those imports and keep the ones that are plausibly needed: Corp_RabbitMQ, the RabbitMQ.Client namespaces, Newtonsoft.Json, and the Java IO/Lang/Util namespaces.

I could instead recreate MELROZO.Adapter to satisfy the import. That would split the adapters across two namespaces for no benefit. The same cleanup runs through the sibling files, including a rename to ForgetPasswordStepOneActivity and a new static RadioID, and those edits need a consistency check. No new behavior needs a test here. The real check is a clean build with no unresolved namespace or missing type errors.